The measure example does not measure anything the way the scanner does. It makes BPD, FL, AC and HC values by hand, attaches the fetal growth index to them itself, and works out the EFW and its percentile outside the results. It never exercises picking an item and clicking on the image. I want it to run an exam as the UI would: start measuring, pick items, and click points on the live image through the render layer. It should print what the measure module itself produces, namely a Distance, GA/EDD for BPD and FL, AC and HC, and the fetus's EFW with its percentile. Saving to XML and reading back should still work.

Right now the example builds FloatValues with a small Value helper. For BPD and FL it constructs a FetalGrowthIndex itself, using a fixed exam date and Hadlock, and assigns it. It then searches the EFW method group's CandidateMethods for one whose dependent items fall within BPD, FL, AC and HC, calls EstimateFetalWeight directly, and computes a GrowthPercentile at the BPD's GA. None of this goes through item selection, point handling or the results that MeasureModule keeps. A break in that pipeline would never show up here, and the printed EFW is one the example computed itself rather than the one the scanner would report.

What I want instead is to drive it from the pointer. First I set Measure.IsMeasureRunning. Then, for each item, I find it in the current folder's WorkingItems, optionally set its working method through IMultiMethodItem.AvailableMethods, and make it the folder's CurrentItem. At each point on the live image's PrimaryTissueArea I send MouseMove, LeftButtonDown and LeftButtonUp through Render.Point, and afterwards I read the item's Feature. I could call top.Execute with PointAction.New as the existing test helper does. That skips the render layer and the module's dispatch, though, and the dispatch is the part I want covered. The test project gets the same drawing helper, so the example and the tests exercise the same route.

This depends on the module accepting the pointer sequence. Its handler currently treats only LeftButtonDown as a click, and only right-button, mouse-move and wheel as hints. I extend it so a release, a double click and a touch count as clicks, and a touch move counts as a hint. Angle needs its press and move forwarded under its own action names, Move and Active, so the module passes on a rewritten PointInfo instead of e.PointInfo. Results may now hold items that share a name, such as an item measured again, so the item list's add that throws on a duplicate name also needs a look.

The geometry has to reproduce the user's sizes. Distance goes from (1, 1) to (4, 5), which should come out as 5 cm. BPD is a vertical segment of length input[0] and FL a horizontal one of length input[1]; their GA/EDD now come from the FetalGrowthIndex the feature already carries. AC uses its LW method with two equal diameters of AC/π, because the ellipse perimeter is then π times the diameter. HC uses BpdOfd and reuses the BPD drawn above, so I draw only the OFD, taken as sqrt((HC/2.325)² − BPD²).

The EFW and percentile now come from the scan node whose FetusIndex matches SelectedFetusIndex, using its AvgUsOBInfo EFW, EFWMethod and GAInDays. The features' values are probably named "Distance" rather than "BPD" or "FL", so the read-back prints the labels from a local names array and not value.Name. I also have to replace the Value helper, which is no longer needed, with a Show formatter that uses the invariant culture.

For tests, drawing Distance from (1, 1) to (4, 5) should give 5 to three places and leave its creator in ItemStates.Finished. That establishes that a full move, press and release sequence completes a two-point item through the render layer. The item-list test should cover duplicate names: a lookup by name finds the first item until that one is removed. It should also check that changes made under LockOnCollectionChanged are reported as one change when the lock is released, leaving out any item that was added and removed while it was held.